In the exposure log notification code, the local list that holds a section's non-meter probe items is named `meterNameList`. That name says the opposite of what the list contains, so anyone reading how the "Log [...]" label is built is misled. Rename it so the code reads truthfully, with no change to behaviour.

For the section matching `id`, the code takes the first item that `IsMeter` accepts as `meterProbeItem`. It collects every item that is not a meter into a list called `meterNameList`. The label starts with the meter's `ItemName`, if there is one, and then appends ", " plus the name of each item in that list. The list therefore holds non-meter items, not meter names, and a reader would likely assume the loop adds more meters. That makes the existing comment about extra meters being dropped confusing. Renaming it to `nonMeterItems` fixes this. I rename rather than restructure because the logic itself is not in question here.

The rename is purely local. I change the declaration, the assignment inside the null check, and the foreach. Everything else stays as it is: the leading ", " when there is no meter, and the `FirstOrDefault(...).SectionMeterProbeItems` access that the earlier comment says throws when no section matches. Any existing test of the label text, such as "Log [M1, P1]" or "Log [, P1]", should still pass unchanged.